Logging in with a wrong password more than once leaves the client stuck: after a couple of failed attempts, a login with the correct password appears to wait for a free connection instead of going through. Each failed login should leave the client as clean as before, so a user who mistypes and retries can still log in. Also, after logging out, a service call such as listing project areas should fail with the authentication-required error that callers already handle, not some other failure. Both behaviours need regression coverage.

The current test, WrongPasswordFailsOnce, checks a single failed login: the error state is LOGIN_FAILED, there is an error message, the state is not AUTHENTICATED and no contributor is logged in. That passes even if the failure path never closes the HTTP response it got back. A leaked response probably keeps its connection checked out, so the damage only shows on later attempts, once the pool has no free connection left. That fits the symptom of a correct login hanging after repeated wrong passwords. The fix belongs in the login failure path, which must close or dispose the response before it reports LOGIN_FAILED. I still need to check whether every failure branch reaches that cleanup. The logout case probably has a related cause: once the session is gone, a call through the REST proxy should turn the unauthenticated reply into an AuthenticationRequiredException, which is what callers catch. I need to confirm how the proxy handles that reply today.

I'd rather test behaviour than count open connections. The test loops over two failed logins and repeats the four assertions each time, so the error state stays correct on a retry and not just the first attempt. Then it sets repository.ConnectionInfo.Password to "bob-pw" and expects AUTHENTICATED. If a response leaks, that third login blocks or fails. Whether two failures are enough to use up the pool depends on the connection limit, which I should check, so the test really catches a leak.

For logout, I add a check that ProcessClient.DefaultInstance.GetAllProjectAreas(repository, null) throws AuthenticationRequiredException. This pins the exception type, which callers rely on, and comes after the existing assertion that logout reaches LOGGED_OUT even when the licence service refuses to end the lease.